Selecting a sweep whose stored DC stop time is not one of the stop times the skin offers does not work today. It can fail outright or lose the sweep's stop time. Selecting such a sweep should work and leave its stop time unchanged.

The stop-time handler turns the combo's selected item into a frequency string, 1.08 divided by the seconds. It does this by casting `comboStopTime.SelectedItem as StopTime` and reading `.Time`. The comment already warns that the cast yields null if nothing is selected. When a sweep with a stop time that is not in the list, such as 300 s, becomes the selected child, the combo probably ends up with no selected item. The handler then fires and dereferences null. Other paths in the same selection flow have similar weak spots. `textTemperature_TextChanged` reads `mSelectedChild` without checking it, and the two-channel block copies `Generic["MODS"]` from the first child without checking that the key exists.

I want plain early returns, not forcing a default selection or adding the odd value to the combo. A missing selection should write nothing back, so the sweep's stored `StopTime` stays as it is. I need guards in the temperature handler for a null child or sweep, in the stop-time handler for a null selected item, and a `ContainsKey("MODS")` check before copying to the second channel. The test should add a DC sweep with `StopTime` 300 and select its first child through `IControlSkin.SelectedChild`. It should then assert that `DCSettings.StopTime` is still 300.